When a managed subclass of AECDbDispPropsWall overrides getObjectSaveVersion or either decomposeForSave overload, whatever it writes to the by-reference argument (the maintenance release version, or the exchangeXData flag) never reaches the native caller. The override runs and its return value comes back, but the out-value is silently dropped. Drawings then get saved with the wrong maintenance version or the wrong XData exchange decision. Changes an override makes to these arguments should be visible to native code, as they are for a native override. Other wrapped classes with the same callbacks need the same behaviour.

Right now the director trampolines for these callbacks take their last argument by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer. The two decomposeForSave trampolines receive exchangeXData as a plain bool. The delegate types SwigDelegateAECDbDispPropsWall_50, _52 and _53 that native code calls through are declared the same way. Each trampoline then forwards the argument to the managed override with ref. So the override can read the incoming value and assign a new one, but it is only assigning the trampoline's local copy. When the trampoline returns, that copy goes away, and the native side keeps its original value.

The root cause is a mismatch between the override's signature and the callback signature. The comment next to the getObjectSaveVersion trampoline says swigMethodTypes50 already holds a by-ref type because the override takes pMaintVer by ref. So override detection already treats the parameter as ref, but the delegate and trampoline do not. The fix is to make the delegate and trampoline parameters ref for all three callbacks. The interop layer then passes a pointer to the native storage, and the override's write lands there. I prefer this over copying values back through an extra return or a second out-parameter. That would change how the native director reads the result. A ref parameter also matches what the native C++ signatures probably already are: a reference to the version and a reference to the flag.

The trampoline bodies need no other changes. They already pass `ref pMaintVer` and `ref exchangeXData` to the override, and that now refers to the caller's storage rather than a local. The filer wrapper is still created with GetRXObject and disposed by the using block. The object id wrapper for replaceId is still disposed after the returned object's Handle is read. The enum casts for ver and format are unchanged.

What needs a closer look is the native director glue that builds the callback argument list. For these three callbacks it must hand over the address of the argument rather than its value. Otherwise the managed side will dereference a value as a pointer. The bool case deserves extra care. A `ref bool` in a delegate defaults to marshalling as a pointer to a 4-byte BOOL, while the native parameter is probably a one-byte C++ bool. I need to confirm the native side passes storage of the width the managed side expects, or adjust the marshalling. The enum by ref should be a pointer to an int-sized value, which probably matches.

This is not limited to this class. The same trampolines exist in AECDbVolumeLayoutTool and in other AecBase wrappers, and they need the identical ref change. Those classes also have a getPlane trampoline whose planarity parameter has the same by-value problem. The explanatory comments in those files describe the current drop-the-value behaviour and will be wrong once this lands, so they should be updated too. I should also check whether this class has a getPlane or similar trampoline further down with the same pattern.

A test should pin down the round trip for each callback. It overrides getObjectSaveVersion to set pMaintVer to a distinctive value and checks the native caller reads that value back alongside the returned version. It overrides each decomposeForSave overload to flip exchangeXData in both directions, true to false and false to true, and checks the native side sees the new flag. That also shows the incoming value is read correctly through the pointer. A further case checks that an override which leaves the argument untouched leaves the native value unchanged, which guards against garbage from a width mismatch in the bool marshalling.